The inner-transfer source code 101 is hardcoded as a bare number in the operation processor's checks, and similar magic numbers for source codes are scattered across the codebase. Express these well-known source codes once, by name, so they stay consistent and readable everywhere they are used.

In the processor, two checks compare item.SourceCode to the literal 101. The first decides that no source needs to be assigned to the operation: when the code is 101, or when the item is not a payment operation. The second runs the internal-transfer check, where payment directions must net to zero, but only for source 101 on payment operations. The same literal turns up in operation sum calculations, commission logic, bonus calculation and the JSON-RPC handlers. The kassa (0), bank (1) and client bank card (2) codes are used the same way, so the meaning lives only in comments. I am putting named constants on SourcesManager, such as InnerSourceCode, and using them in every place these codes appear, rather than defining a local constant per file, so there is one definition.

The behaviour must not change. Each replacement has to keep the exact comparison: equality here, both equality and inequality in the sum code, and inequality in the commission code. The constant's type probably needs a look. The bonus code compares against 101L, and the seeding code writes a long into intValue0, so the constant should work in both places. The existing tests should still pass as they are. A case with source 101 and a payment operation should still need zero-sum directions, for example +500 and -500 pass while +500 and -300 fail.